The car script quietly does nothing when the game manager is missing, and skips the cracked-glass effect when its broken-glass object is unassigned. A broken level setup then gives a car that never moves or never cracks, with no error. Such wiring mistakes should fail loudly.

Right now `FixedUpdate` in `CarBehaviour` returns early when `GameManager.instance` is null, the same as when the game is paused or the player's HP is at or below zero. `crashGlass` only activates `brokenGlass` if that field is set. These guards hide setup errors. If a level is built without a game manager, or the glass object is never hooked up, the car just sits still or crashes with no visible glass, and nothing says why. Now that the new xunit tests build the levels and drive whole runs, a test would see a frozen car instead of a clear exception at the point of failure.

I'll drop both null checks and keep the pause and HP conditions exactly as they are. `BonusManager.Update` has the same `gm == null` guard and should lose it in the same way. The one real edge case is a car whose physics step runs before the game manager exists. That would now throw, so the level setup probably needs a look to make sure the manager exists first. Tests should pin down that a run actually moves the car forward and that crashing shows the glass.